An ADC BadgerControls control decides whether to accept a new DataType by reading the charger module's "auto-generation started" flag, not the ADC module's. This ties ADC behaviour to charger state. The control should follow its own module's flag, so the modules stay independent.

Today the DataType setter in this control exits without storing the value when clsChargerGlobals.gblnAutoGenStarted is False, unless the value is clsADCEncoding.DataType.NONE. The control uses the ADC encoding, so the gate should read clsADCGlobals.gblnAutoGenStarted. Other files in the same effort already qualify globals per module: clsADCUI uses clsADCGlobals.gblnIsModuleFormLoaded, and the charger code uses clsChargerGlobals.gblnIsModuleFormLoaded. I expect clsADCGlobals to expose gblnAutoGenStarted, but I still need to confirm that it does and that the ADC auto-generation path sets it.

While I'm here, I'm shortening BadgerControls.clsBadgerControls to clsBadgerControls in OnMouseMove. The control already sits inside Namespace BadgerControls, and the sibling controls get the same cleanup, so the behaviour stays the same. A test should check two cases. While only the charger flag is True, setting a non-NONE DataType is ignored. Once the ADC flag is True, the value is stored.